Some comments in this file run past the line width the rest of the code keeps to. Examples are the note in drawCover about when the cover vertices are built and the note on rejecting invalid cache file names. They should be rewrapped so they read without horizontal scrolling, with the wording unchanged.

Two comments are too long. The one in drawCover explains that createCoverVertices runs when the first cover arrives, because scenerytextures is created there and must exist before a texture is stored. Its second line is too wide. The one in the poster-cache code explains that invalid file-name characters are checked after the folder name is prepended, so path + cacheName and path + "F" + cacheName stay inside the cache folder. Its middle line is too wide. The code around them is fine. Only the line breaks are the problem.

I will only move words between lines and will not reword anything. That keeps each comment easy to compare with its old text and keeps the meaning the same. I am doing the same reflow in the other files that have overlong comments. No statements, conditions or identifiers in this file change, so no behaviour changes and no new test is needed. A clean build is enough to confirm nothing else moved.